The analytics payload classes passed to DaDianMap.DaDian and EnterPoint have two-letter names such as bk, bj and bl. Nobody can tell from a call site which event is sent. They should carry descriptive names so tracking code can be read and maintained.

In the home page, the scan on page change (index 0 or 1) and the werewolf ("lrs") click each build a bk<string, string, string> with an action, an empty string and GetTypeTitle(). The same opaque naming runs through the payload file: af, am, bc, bd, be and others, one per event shape. The fix is to rename each class to what it carries. Here bk becomes TitledActionEvent. Renaming is cosmetic because these classes only give shape to the serialized payload. Changing the class name should leave the field names, order and values untouched, so the tracking output stays the same. I expect serialization works from fields rather than type names, but I still need to check that.

Every construction site across the dialogs has to be updated in the same pass, or the build breaks. That covers square, search, gang-up, rank, avatar select and the player module. A test should check that the JSON for scan and "lrs" events is unchanged.